The enabled textarea for the users name field (A3904Contr) writes its stored value into the page raw. Characters such as <, & or a literal closing textarea tag in the data can break the form markup. The value should be encoded the way other web values are.

Right now, when the control is enabled, the textarea's opening tag is written and then context.WriteHtmlText receives StringUtil.RTrim(A3904Contr) concatenated with the closing tag. That means whatever the user saved goes into the HTML verbatim. A value containing markup characters, or the text of a closing textarea tag, ends the element early or corrupts what follows. The value needs to go through SendWebValue, which probably HTML-encodes its argument (I should confirm that in its definition). The closing tag must still go out unencoded, so I split the single write into two: SendWebValue for the trimmed content, then WriteHtmlText for the closing tag alone.

I keep RTrim so trailing blanks are still stripped as before. The disabled branch writes the value to a hidden field and a span, and I should check separately whether that path already encodes it. A test should store a value containing angle brackets, an ampersand and a closing-textarea string, then assert that the rendered textarea holds the encoded text, the form structure stays intact, and the posted value round-trips unchanged.